The launcher's UI checks need one entry point that takes an output path and a mode: plain, appearance or admin. Every mode should open the real main window and the support chat dialog and check their layout. The plain mode also runs the support chat races, the server status checks and the update flow. Appearance saves preview images of the windows at normal and minimum size. Admin opens the admin panel, confirms its publish actions are there and renders it. A report should appear only when every check passes, so a stale or partial file is never mistaken for a pass.

I want a single `Run(output, admin, appearance)` on `UiTests`. It builds its fixtures in a fresh folder next to the output, named with a GUID so parallel or repeated runs never share a profile or client folder. It creates a `Launcher` over a throwaway `Storage` and swaps in the support chat fixture's client through `CreateSupportClient`. It also sets `SupportNotification` to do nothing, so no real network or desktop notification leaks in. The window is shown for real, because the layout checks need measured elements. I put it far off-screen with `ShowActivated` false so it does not steal focus on a developer machine.

The awkward part is that the support dialog and the admin panel are modal. Raising the click event on `SupportButton`, or calling `OpenAdmin`, does not return until the dialog closes. So I queue the check at `ApplicationIdle` priority before the click. The modal loop pumps the dispatcher, the callback finds the single owned window once it is laid out, runs the checks and closes the dialog. If the check threw straight out of the dispatcher callback, the exception would escape through the modal loop rather than through my test code. So I catch it into `callbackError`, always close the dialog, and rethrow after the click returns. The `Single()` call also asserts that exactly one owned window is open.

One assert delegate carries the label (ADMIN UI, APPEARANCE or UI) and throws on the first failure. Because of that, reaching `File.WriteAllLines` means every check passed, and the summary line can state the count. The window close and `fixture.Http.Dispose()` sit in a `finally`, so a failed check does not leave a window or an HTTP listener behind. The report still names the fixture folder, so leftovers can be inspected.

In appearance mode I check the main layout twice: once at the default size and again after shrinking to `MinWidth`/`MinHeight`, rendering each time. The compact size is where clipping usually shows up. The support dialog is rendered from inside its callback, while it is still open. The heavier plain-only checks run after the window is closed, because they build their own fixtures under the same folder and share the manifest path. These are `SupportImageRace`, `SupportHistoryRace`, `LauncherContentTests.Run` and `UpdateUiTests.Run`. I still need to look at whether these helpers take exactly the folder, client, manifest and assert arguments I pass, and whether `UpdateUiTests.Run` needs the output path. I also need to check which command-line switch maps to each mode, so the callers pass the right flags.

To pin this down, a plain run should list the main and support layout checks plus the race, content and update checks. An appearance run should produce the three preview images and no race checks. An admin run should pass only if a button named `PublishChangedFiles` exists in the panel. A forced failure inside a dialog callback should surface as the labelled exception, leave no report file and leave no window open.